Deactivating a company or a role only hides that record today. The company's branch offices still appear in the full branch list, its users can still log in, and users of a deactivated role keep that role's screens, buttons and flags. Deactivation should remove all of these.

Today `GetAllAsync` in `BranchOfficeRepository` returns every branch office ordered by name and never checks the owning company. So once `DeleteBusinessCommand` marks a business inactive, its branches still come back from `GetAllBranchOfficesQuery(null)`. I'll filter on `IdBussinesNavigation.State != false` inside the query, so EF translates it to a join and the database does the filtering. I use `!= false` rather than `== true` so rows with a null state still count as active, the same convention the permission queries follow. I'm leaving `GetByBusinessIdAsync` alone for now; it probably still needs a look.

This is part of a wider rule that a deactivated parent cuts off what depends on it. The permission repository has to ignore inactive roles, and the credential lookup has to reject users of an inactive company. The company test should create a branch and a user, deactivate the company, and then check that the branch is missing from the unfiltered list and that authentication returns null.